The test file for the d.3 archive repeats itself. Two test classes each define the same private builder for the sample invoice: sequence number "R-7", dated 15 March 2024, "Müller GmbH", amount -120.50. Those two copies can drift apart without anyone noticing. I want one definition of that invoice fixture that both classes use.

I also want the wrong-password login test dropped from this file. With it gone, the configuration helper no longer needs to vary the password. Every other test should keep behaving exactly as it does now.

Right now `D3ArchiveTests` has a private static `CreateRechnung(object archiveData)` that builds a `Rechnung` with fixed values and sets `ArchiveData` to the argument. The second test class further down, the one that builds its archive with its own `documentStore`, declares a byte-for-byte identical private copy. Its tests call that copy with `null` for `SetData` and with `new[] { "P000003" }` for `ImportRechnungslauf`. They then assert things like the name "Müller GmbH" landing in property "2", so they depend on the fixture values staying in step with the first class.

The simplest fix is to keep the builder where it is, change its access from private to internal, and delete the second copy. The other class then calls `D3ArchiveTests.CreateRechnung(...)` explicitly. I could move the builder into a separate shared helper type instead, but both classes live in the same namespace, and that would mean a new file or type for one method. Internal is enough because the tests are in the same assembly. I keep it static so no instance of the first test class, with its server setup, is needed.

`CreateConfiguration` currently takes an optional `password` that defaults to "geheim". The only caller that passes anything else is the `WrongPassword_IsReportedAsInvalidLogin` test, which uses "falsch". That test expects a `D3ArchiveException` from `GetData` with the message "Die für den Archivzugriff angegebenen Anmeldedaten sind ungültig.". Once that test goes, the parameter has no purpose, so I hard-code "geheim" and make the method parameterless. Any other call to `CreateConfiguration` already passes no arguments, so those calls still compile and get the same password they got before. I should check the rest of the project for any other caller that passes a password positionally. If a similar login check is wanted later, it probably belongs with whatever owns the server-side login behaviour, but that is outside this task.

The edge cases are small. Removing the second private copy must leave no unqualified `CreateRechnung` call in that class, or it will fail to compile. Both remaining call sites get the `D3ArchiveTests.` qualifier. The values the builder produces do not change, so the property assertions on "P000003" and the import that writes "P000004.txt" still see the same data. In the first class, the test that expects "Ungültiges Verknüpfungspaar" when linking to "P000099" still uses the builder from its own class and is unaffected.

No new test is needed, since this only restructures existing tests. What matters is that the suite still compiles and the remaining tests keep passing. That shows the shared fixture yields the same invoice for both classes, and that the fixed password still logs in against the test server.